Across the game tests, the bots are picked out by repeating `Main3D.Instance.carsOnTrack.Skip(1)` over and over, and they are frozen with the same hand-written loop in many places. This duplication makes the tests noisy and easy to get subtly wrong. The tests should refer to "the bots" and "freeze all bots" in one shared way, while every test keeps checking exactly the same thing.

Right now several tests in JobTests, and in RuleTests too, spell out `Main3D.Instance.carsOnTrack.Skip(1)` to get every car except the player. Some then loop over that and call `Freeze` on each one, and others call `.ToArray()` to index the bots. The GameTest base class already has `Player` and `FirstBot` properties, so the natural fix is to add a sibling `Bots` property that returns the non-player cars as an array. I also want a helper that freezes them all and returns the same array, so a test can freeze the bots and then reposition them in one step. In JobTests that reduces the tag assertion to `Assert.All(Bots, ...)` and reduces the two freeze loops each to a single call.

The index semantics have to stay the same. Bots are everything after index 0, so the "other bots except the first" case in RuleTests becomes `Bots.Skip(1)`, not `Skip(2)` on the full list. Because `Bots` builds a fresh array on every access, each call reflects the current track list. Behaviour should not change at all, so the existing tests themselves act as the check. The count of 4 cars and the "enemie" tag on each bot must still hold.